The hero max-stat calculation in the cache loop stores its per-level step in a local variable whose name mixes ASCII with Japanese kana. That name says nothing about what the value means, and it is awkward to type and search for. It also risks encoding trouble in some editors and tools. The variable should get a clear ASCII name that describes its role, with the calculation left exactly as it is.

In the loop over _data.HeroList, the code sets a local to oHero.MaxLv/5 for each hero. The comment above it frames this as the level increase. For each entry in _data.HeroBuffList, a counter iLCount then picks one of MaxProp1 through MaxProp5. The chosen property is assigned that local times (item.BuffPer + item.BuffVal). The local's current name is iPころう, an identifier that is unclear and partly non-ASCII. So what it holds is the per-level step, integer division of the max level by 5. I'll rename it iLevelStep to match that meaning and keep the existing i-prefix convention used by iLCount.

This is a pure rename. The declaration and initialisation to 0, the assignment inside the hero loop, and all five multiplications in the switch move together. The arithmetic and the switch cases stay untouched, so results can't change. The integer division, where MaxLv below 5 gives 0, also behaves as before. The identifier is a local, so nothing outside this method should depend on it. A compile should catch any use I miss. A test here would only confirm that MaxProp1 through MaxProp5 come out the same as before for a sample hero and buff list.